In the NavManager, an object bin item always reports its manager's kind as its folder path. That is wrong for objects that sit in sub-folders such as "Route\Sailing\", or in several folders at once. Items should report the folder they were actually found in, so that listing, search results and deleting by path can tell those places apart.

Right now ObjectBinItem keeps only the object and its ProjectedShapeManager, and Path returns mManager.Name, or an empty string when there is no manager. That was fine while every folder was simply the manager's kind. Folders can now be sub-folders, and one object can appear in several of them, so the item has to remember which folder it came from. I add a second constructor that takes a path and chains to the existing one. Path then returns that stored path when one is given and otherwise falls back to the old rule. I keep the old constructor because the trash and export bins probably still build items without a path, and they should keep the kind as their folder.

ViewableFolder.ItemList now passes its own path, and ObjectBin.Delete matches items on the object and the path together. A test should check that the same object given two different paths yields two items with distinct Path values. It should also check that an item built without a path still reports the manager's Name, or "" when the manager is null.